In CharacterName, the value read from the third instantiation-data slot is stored in a variable called aiLevel. That value is really the character ID. Other files already call it characterID, and it goes into GetRandomName and the GameObject name. The misleading name suggests a difficulty level and makes the AI-naming logic hard to follow. It should carry an accurate name, and behaviour must not change.

When a character spawns, the code casts photonView.instantiationData[2] to int and calls it aiLevel. The branch checks it against 0 to tell AI characters from the player's own. For both remote and local senders, it formats the value into the GameObject name and passes it to ServerNetworkManager.Instance.GetRandomName when slot 3 is missing or null. Nothing treats it as a level. Elsewhere the same number is CharacterState.characterID, and player properties such as GetTeam and GetPingValue are keyed by characterID. So I'm renaming the local to characterID so this file matches that usage.

This is a rename of one local variable only. The cast, the comparison with 0, the format strings, the length check on instantiationData and the fallback to a random name all stay the same. The change has to be applied in both the remote and local branches so that no reference to aiLevel is left. Renaming GetRandomName's parameter may be worth a look, but that is outside this file. No new test is needed. Existing spawn behaviour, meaning object names and nickname selection for AI characters, should come out the same as before.